The world map location display no longer compiles: its gamepad checks for the RB sub-action, Menu_Back and Menu_LB buttons name the input actions through a bare `Action` that does not resolve to the input action type anymore. The display must build again and keep its focus toggling and back-out behaviour on the gamepad.

In `WorldMapLocationDisplay`, the gamepad path gives focus to the location panel when RB is released and no location is selected. `UpdateSelectedLocation` drops focus when Menu_Back is released with a location selected, and gives focus on a Menu_LB release when nothing is selected. All three calls pass a bare `Action.X` to `UISystem.GetButton`. The action enum now probably lives as `GameActions.Action`, and a plain `Action` is likely unresolved or clashes with `System.Action`, which breaks the build.

I'll qualify each reference as `GameActions.Action.X`. I could add a using alias or a static import instead, but a short name like `Action` invites the same clash again, and the qualified form is unambiguous. Only the type reference changes, so the conditions and the `SetFocus` calls behave as before. Other UI files that still use a bare `Action` need a look too. A test should check that RB, Back and LB still toggle focus under the same conditions.